The XY chart in Evrafen can only draw a frequency spectrum. It draws numeric x labels, a filled curve with an outline, and a hover readout given as the bin index plus XStart in "MHz". We now need a time-based bar chart: one bar per interval starting at a DateTime, text labels under the axis, and a hover readout showing when the hovered bar starts. It should reuse the existing captions, y axis, scaling and image export rather than copy them. Right now none of the drawing can be changed by a derived chart.

ChartXY puts all of its rendering in private members. DrawGrid draws the captions, then in one body walks the x divisions drawing numeric labels and silver grid lines, then draws the y labels. DrawData builds a GraphicsPath for the filled spectrum and a second path for the outline. ToChartX and ToChartY map a bin or a value to pixels inside ChartLeft/ChartRight and ChartTop/ChartBottom. DrawStatLine builds the hover readout inline as GetBin(MousePoint.X) + XStart followed by " MHz". The chart geometry fields have no access modifier, so they are private. A subclass can set data, but it cannot change how labels, data or the readout look.

I want a time chart, ChartTime, that keeps everything else from ChartXY: the captions, the y axis, NormalizeYRange and GetImage. Three things differ. The x labels come from the LegendX strings spread evenly across the axis. Each bin is drawn as a bar, not as part of a curve. The hover text is a timestamp. So those three jobs have to become separate virtual points, and the helpers and geometry they depend on have to be reachable from a subclass.

I'll split DrawGrid. The caption drawing stays where it is. The x-label loop moves into a protected virtual DrawXLabels(Graphics, StringFormat), and the y-label block moves into a private DrawYLabels. The y axis stays private on purpose, because the time chart keeps it as it is. Each method creates its own RectangleF, so the shared one at the top of DrawGrid is no longer needed. DrawData becomes protected virtual. I'll take the readout string out of DrawStatLine into a protected virtual BinText(int bin) that returns (bin + XStart) + " MHz". That keeps the current readout text exactly, and the rest of DrawStatLine, including the MaxFont fitting, still works on whatever string comes back. ToChartX and ToChartY become protected so a subclass can place bars on the same pixel grid. ChartTop, ChartBottom, ChartLeft, ChartRight, ChartWidth and ChartHeight become protected so label rectangles line up with the base layout.

I could instead add flags or a mode enum to ChartXY and branch inside each draw method. That would spread date logic through a class built around MHz bins, and the next chart type would need another branch. Virtual hooks keep ChartXY ignorant of time and leave the spectrum path unchanged. I'm not making ToDataY or GetBin protected for now, because the subclass doesn't need them.

Some edge cases to watch. ToChartY divides by YMax - YMin, so the subclass depends on the same requirement that the range is non-zero. ToChartX clamps to the plot, so for the last bar ToChartX(c + 1) comes out at or near ChartRight. The subclass's width calculation should use a minimum of one pixel so narrow bars don't vanish. ChartTime hides XStart with a DateTime field of its own. The base BinText still adds the int XStart, and only the override uses the DateTime, which is fine as long as the override is always the one that runs for a ChartTime. The split must keep the order: captions first, then x labels, then y labels, so the spectrum chart looks the same as before.

Beyond the new ChartTime class, the callers that build charts probably need a look to check nothing reached into these members by reflection or similar. I also need to confirm Toolbox.MaxFont is visible to the subclass, since Toolbox is internal.

For tests, a spectrum chart's GetImage output should match what it produced before, and its hover text for a bin should still be bin + XStart + " MHz". For ChartTime, BinText(bin) should equal XStart.AddMinutes(bin * XInterval) formatted with "g". With n legend labels, each should start at ChartLeft + i*ChartWidth/n, and DrawXLabels should draw nothing when LegendX is empty.